A simulated handler Y move is treated as finished even when the handler axis never reports that it settled. A move that gets no settle event within its timeout should fail the step instead, so the simulated station does not hide a stuck or silent handler axis. A move that does get the settle event in time should still succeed.

In the motor component there is a branch that returns an axis event for a node. For the handler axes (NodeIds.HandlerYAxis and NodeIds.HandlerXAxis) it returns AxisEvents.AxisSettled, and other nodes take a separate path. This is probably the fallback when no real event arrives, which would explain why a handler move that nothing confirms still counts as done. I plan to have that branch return AxisEvents.AxisFataled for both handler axes. The move then completes only through a settled event actually raised by the axis, and silence ends in a fault. I am not adding a separate timeout check in the step, because the event the component already returns decides the outcome. The X axis changes along with Y, so I still need to check that callers relying on the X handler's silent success behave correctly.

The test builds a handler.json that contains a HandlerYAxis node and runs a MoveMotorStep with HandlerY, Distance 2 and Timeout 300. It covers two cases. When a scripted Axis event 0 follows Axis_Position, the expected result is "move:Succeeded". When no events are scripted, the expected result is "move:Faulted".